When a MyReport 1.0 project is migrated to 2.0, users' security filters are not carried over from the old Gray user configuration, so migrated users can end up without the row filters they had before. The migration should give each such user the filters of their old group, except users already managed in the new user management, so data restrictions survive the upgrade.

Right now `Utilisateur` has no override for filter migration in its "Migration MyReport 1.0 -> MyReport 2.0" region. The override should do nothing when `_UtilisateurGray` is null. It should also leave alone any user that `_GestionUtilisateurs.ContainsUser(this)` already knows about, so the old group's filters never overwrite filters that were set up in the new management. Otherwise it copies `_UtilisateurGray.GetGroupFilter()` into `Filters` with `CopyArgs.Defaut`. Putting the logic behind the base hook `MigrerAutorisationsFiltres` keeps the migration driver generic, and the new `SecurityGroup` can share the same hook. Separately, `IsActive` needs to become internal with a private setter, probably so group and migration code in this assembly can read it without being able to change it.

Other edits are needed alongside this. The base class renames the protected `Salt` member to `Sel`, and `SecurityGroup` already overrides `Sel`, so `Utilisateur` has to override `Sel` and keep returning `Name`. The class becomes `partial`, probably so another file can hold further migration logic. A test should cover three cases: filters copied for a Gray user not in the management, nothing changed for a user already present, and nothing done when there is no Gray user.